On the texts tab of the header form, the large detail box under the text table sometimes writes into the wrong column. If I pick a language in a row's language dropdown and then type the text in the detail box, what I type lands in the language cell and not in that row's text cell. The language I chose is overwritten, and the saved document records the wrong translation. Typing in the detail box should always edit the current row's text, whichever cell of the row was selected. The language choice should be kept, and saving should store the text under that language.

When a cell in dgvTextTable is entered, the handler fills tbTextDetails with the value of column 3, the text, for the current row. But it sets tbTextDetails.Tag to dgvC, the cell that was actually entered. The detail box's key-up handling probably writes its contents back into whatever cell sits in Tag. So if the user entered the row through the language column, index 2, the typed text is written over the language combo value. The display and the write-back target disagree. The fix is to make the Tag the same cell whose value is displayed: dgvTextTable[3, dgvC.RowIndex]. The detail box then always belongs to the row's text cell, whichever column was clicked.

I could instead guard the write-back so it only happens when the tagged cell is the text column. That would leave the box looking editable while silently dropping input for other columns. Pointing Tag at the text cell fixes the mismatch where it starts, and it keeps the column and row logic together with the line that loads the text.

A new test should open a project, go to the texts tab, and enter row 0 at column 2. It then selects a language through the editing ComboBox, ends the edit, sets the detail text and raises OnKeyUp on the box. It asserts that column 2 still reads "fr", and after btnSave that the T01 translation for "fr" holds the typed text. This also changes the existing save-and-history test. Its text edit probably went through the language cell before, so T01 looked like a new translation and was logged as sceHistoryAdded. Now it edits the server's existing text, so both text entries should expect sceHistoryChanged, and the comment there should say so.